When a package is created under an explicit name, the file is written without the .vsafe extension. If the package directory ends with a slash, every stored relative name also loses its first character. Named packages should get the extension, and names should stay intact.

Today, when encryptedPackageFileName is non-empty, the method uses it verbatim as exportFileName, so "archive" produces a file with no extension. I need to check what the empty-name branch builds; it probably already yields a .vsafe name. Appending ".vsafe" in the else branch makes named packages match. I'm not stripping or de-duplicating an extension the caller already typed. A name like "archive.vsafe" would therefore end up doubled, so callers should pass the bare name. The same method takes packageDirectory. Relative names are probably cut by that directory's length plus one separator, so a trailing '\' or '/' removes one real character too many. Trimming both separator kinds at the start fixes that without touching the cutting logic itself.

The named-package test must now load "archive.vsafe" rather than "archive". It should still find "named" in export/archive/a.txt, which confirms the file name and that the relative paths come through whole. I also need to look for other callers that assume the bare name.